The test harness can answer file-open/save dialogs and print previews, but it cannot fill in the program's own modal dialogs, such as the print options dialog. That blocks tests of printing a plot to a PNG file, where a dialog must pick "print to file" and a file type. Tests need to answer these dialogs themselves, one test at a time.

Today the Ui module's dialog handler recognises a few kinds of form. For a file dialog it records the title, types FileName into the editable combo box and presses the open/save button. A PrintPreviewDialog has its document collected into Previews, and other branches probably cover the rest. A form that comes from the application's own assembly, like frmPrint, has no way to be answered by a test. I add a public OnDialog callback of type Action(Of Form). When it is set and the form's assembly is the one that holds frmSystems, the handler records frm.Text in Dialogs and passes the form to the callback. The test then casts it and sets whatever controls it needs.

I check the assembly so that framework dialogs such as PrintPreviewDialog still reach their own branches. I place the check after the file dialog branch and before the preview branch. I clear OnDialog in Run's Finally block, next to FileName and Answer, so one test's callback never leaks into the next. A test should print a plot to a PNG through frmPrint and check that the file exists and holds the blue curve.